The custom-field localization screens (label/help texts, validation messages, per-language texts for list elements) have no automated coverage. We want tests that run against the test site with several languages configured, so each language's texts can be saved, switched, copied and deleted, and regressions get caught.

The test Site fixture starts the site through bash with PORT and FASTCGI_PORT set as environment variables, and nothing more. The localization features only make sense when the site knows more than one language. The new localization tests expect a language dropdown that offers de-DE and fr-FR and leaves out English. English is probably the default language, and so it is dropped from the list. So the fixture has to hand the site a fixed locale set. I will keep the set in a public constant on Site, in the form "en-US=English;de-DE=Deutsch;fr-FR=Français". Tests can then refer to it, and the configuration lives in one place. I will pass it through a LOCALES environment variable, the same way the ports are passed.

How the startup script turns LOCALES into portal languages still needs a look. The accented "Français" reaches bash through the LOCALES environment variable, not inside the double-quoted -c command, so I should check that its encoding survives. The tests should pin down that only the non-default languages appear in the dropdown. They should also check that saved texts land in LanraVexNews_CFFieldLocalization for the right language code, and that switching languages reloads the right texts.